When a cup ends and players go back to the main menu, they cannot join the next cup in the same category. The selected cup stays the ended one, and the join button stays disabled from the earlier join. Players should be able to join the following cup straight away.

ToggleCupRacePanels shows CupPanel while in a cup and the selected cup is not Participated. It never touches JoinButton. When a cup is joined, the button probably gets set non-interactable elsewhere and stays that way. Separately, CupManager.AddCup only replaces SelectedCup when the fetched cup has the same CupId. So after a cup ends, the next cup in its category is never selected. I am changing AddCup to match on Category, so the follow-on cup replaces the ended one. In ToggleCupRacePanels I OR `!joined` into JoinButton.interactable. This turns the button back on whenever the selected cup is not joined. It never turns it off here, so whatever disables it during a join in flight keeps working. I prefer this to resetting the button wherever the cup ends, because the panel toggle already knows the join state.

The test should end a cup and wait for SelectedCup to become the returned next id. It should then join that cup and check that the entry fee was deducted from tickets and that TrackSelectLayout appears.